The scheduled job that sends responses for scanned documents is written against the old singleton job base class, which has been reworked. It has to be moved to the new base while behaving exactly as it does today. It should run every 15 minutes after a successful run and retry after 1 minute after a failure or cancellation. It should never be scheduled while document recognition is switched off. On failure it should report why. The sibling recognition and matching jobs need the same treatment, so the whole pipeline keeps running on the new scheduler.

Today the job takes its schedule from several overrides. Scope returns System. Repeat reads ResultCode and gives 15 minutes after Success and 1 minute otherwise. GetNextStartUtc returns DateTime.MaxValue when RecognitionDocumentSettings.Enabled is false, so the job is never due. OnRunAsync returns a bare SingleFunctionResultEnum: GeneralError on an exception, Interrupted when the token is cancelled, and Success otherwise. The editMode constructor passes the flag through to the base. The reworked base works differently. It takes the name, scope, period and retry interval in its constructor, and asks an IsEnabled hook whether the job may run. OnRunAsync now also receives forcedStart and custom data, and returns a result object that can carry a message. The old overrides no longer fit that base.

I move the timing into the constructor, with period set to 15 minutes and retryInterval set to 1 minute. I expect the base applies the retry interval to any result other than Ok, which would keep today's split, but I still need to confirm that in the base. Scope becomes Global. I assume that is the new name for System-wide singletons, and I want to check that against the enum before I rely on it. The enabled check becomes a plain boolean in IsEnabled. I don't keep the DateTime.MaxValue trick, because the base now owns the decision. The editMode constructor just chains to this(), since the base no longer takes that flag. Errors return Error together with the exception message, so the failure reason shows up in the job status. Cancellation maps to Cancelled and normal completion maps to Ok. The job does not use the forcedStart and custom data parameters.

The recognition and matching jobs get the identical rewrite. Tests should check these cases:
- The disabled setting keeps the job from running.
- A successful run schedules the next one 15 minutes out.
- Both an error and a cancelled token lead to a retry after 1 minute.
- The exception message comes back in the result.